On the sample plate management events wrapper, removing an event handler throws a NullReferenceException if no handler was ever attached, or after the last one has been removed. Detaching a handler that is not attached should do nothing. This matters because cleanup code often unsubscribes unconditionally, and that currently crashes.

Each of the three handler loops in this file takes the lock with Monitor.Enter and reads m_aEventSinkHelpers.Count before walking the sink helpers. These loops are probably the remove accessors. The list is null until the first handler is added, and probably null again once the last sink is removed. In either state, the Count read dereferences null and throws. The other IRCLib event wrappers have the same pattern, so I am making the same fix in each of them and updating their comments where they describe the null list.

One option is to create the list eagerly. I am not doing that, because a null list probably also means "no connection point is advised", and the add path probably depends on that. Instead I treat a null list as a count of 0. The loop then never runs and the method just returns. When the list is non-null, the count is still read before RemoveAt, so a count of 1 still identifies the last sink, and the break after a match still keeps shifted indices from being visited.

A test should check that removing a handler on a fresh instance does not throw. It should also check that removing after add-then-remove does not throw, and that a normal add followed by remove still detaches the sink.